The public and internal methods of VectorialRenderer still take parameters named A_0, A_1, A_2 and A_3. That tells a reader or an IntelliSense user nothing about what the constructor, Tag, Render, RenderShapes or FindBrush expect. The error text from FindBrush also builds on an opaque name. I want these parameters to have descriptive names that say what each argument is: shapes, gradient fills, bounds, graphics, caches, masks, a brush id. Behaviour must stay exactly the same, so the class is easier to read and maintain.

VectorialRenderer stores a ShapePathCollection, a GradientFillCollection and a RectangleF bounds, and it renders each enabled ShapePath through IGraphicsEx with brush and style caches and a MaskCollection. Every parameter has a placeholder name like A_0 or A_1. Callers have to infer meaning from the types alone, which breaks down where two parameters could be confused. In RenderShapes, for example, the BrushCache and StyleCache sit next to each other.

I'll do a pure rename that keeps behaviour. The constructor takes shapePaths, gradientFills and imageBounds. I'm not naming them after the fields shapes, brushes and bounds, because that would need this-qualification and makes it easier to assign a field to itself by mistake. The Tag setter takes value, matching property-setter convention, although it stays a method overload beside the Tag() getter. Changing it to a real property would alter the public surface and every call site, which is out of scope. Render takes graphics and masks, and RenderShapes takes graphics, brushCache, styleCache and masks. FindBrush takes brushId, and its ArgumentException message keeps the same literal text and still appends the id that was passed in. I'm leaving the locals ato, atp and atn alone to keep this change small, though they could get the same treatment later.

Parameter renames are source-compatible for positional callers. C# named arguments depend on the names, though, so any caller writing something like A_0: would stop compiling. That's unlikely, but I should still check the other call sites. Signatures, types and order don't change, so binary compatibility holds. No new test is really needed. The existing rendering behaviour should stay green, and a test that FindBrush with an unknown id throws ArgumentException containing "The brush was not found. BrushName: " plus that id would pin down the one string that touches a renamed identifier.